The anchor-handling code in the CaltaNo.Oxy plot helper is cluttered with casts that do nothing: it casts the active line series and anchor annotations to base types they already derive from. Remove the casts so the code reads plainly. Behaviour must stay exactly the same.

In ClearAllAnchors, the active series is cast with `as DataPointSeries` before its Points are cleared. In the anchor-styling block, the anchor is cast to PlotElement before FontWeight and FontSize are set. I expect the declared type of ActiveLineSeries already exposes Points, and the anchor's type already inherits FontWeight and FontSize from PlotElement. That would make both casts upcasts. I'd still check those declarations to confirm. If that holds, the cast on the series never yields null on its own, and the one on the anchor never changes which member gets called. So the casts only add noise and hide the real types.

I'll drop the casts and call the members directly. I keep the null-conditional on ActiveLineSeries, because the series itself can still be null. The anchor is already used directly just below, so it needs no null guard there. The compiler does most of the checking. A quick test should confirm two things: clearing anchors empties the series points, and a null active series doesn't throw. A styled anchor should still come out bold at DefaultFontSize + 2.